The performance model exposes four properties whose names do not match what they return. ReferencePower returns the minimum speed, TrainPower returns the MCR speed, CombinatorThreshold returns the minimum RPM and CombinatorLoad returns the maximum RPM. Callers read power and combinator values that are really speeds and shaft RPMs, which invites misuse. The names should say what the values are, across the interface and every caller.

Each of these getters returns a backing field whose name already tells the truth: minimumSpeed, mcrSpeed, minRpm and maxRpm, or NaN when the field is unset. Only the public names mislead. The clearest fix is to rename the properties to MinimumSpeed, McrSpeed, MinRpm and MaxRpm so they match those fields. Leaving the names and adding doc comments would keep the confusion at every call site. I want no aliases either, so that the compiler catches every remaining use. The getter bodies stay as they are, so behaviour does not change.

The interface declarations need the same rename. So do the route calculator helpers that take a maximum or per-model value from PMCollection, and the OperatingPoint construction that sets MaxFuelFlow from this value. In this file, the Brent solver tolerance is built from the max-RPM value times 0.001, and its comment should name MaxRpm too. I should grep for any remaining uses, including reflection or binding strings, which the compiler will not flag. Any test should check that each renamed property returns its own field and still gives NaN when that field is unset.